Code that compares device types by generation ("this type or later" with >= BTS8300X) disagrees with the database side. MySql.GetSn writes the same batch_no/testBatch_no test as "type >= 22", but BTS8300X is currently 18. Devices numbered 18 to 21 therefore count as newer in code and as older in SQL. BTS8300X should carry the number the SQL test expects. Other code also needs shared family checks from the device-type class: Plus devices, the 9 series, and the ordinary older BTS devices. It also needs a display name for a type, so each caller does not keep its own list.

The DevType.type enum is meant to be ordered by generation, and callers test ">= BTS8300X". With BTS8300X at 18, that test accepts BTS8300X, BTS_2CH, BTS_2CLAB, BTSCT and COMB. The SQL written in MySql.GetSn uses "type >= 22", which starts at COMB. The two tests split on types 18 to 21. I take the SQL threshold as the rule, so BTS8300X moves to 22 and COMB takes the freed 18. The other option is rewriting the SQL to ">= 18", but that would pull BTS_2CH, BTS_2CLAB and BTSCT into the batch-number branch, which the SQL deliberately leaves out. The swap keeps every other value where it is.

The risk is that type numbers are not only compared. A type travels as one byte, and dev_uid is built as type * 10000 + id and split back by division and modulo. Any dev_uid already stored, or any byte a device sends, under the old 18/22 meaning would now decode to the other family. I still need to check where these two values come from on the wire and in stored rows, and whether anything persists the numbers. I also want to find any code that switches on the literal 18 or 22.

The family helpers should live next to the enum. IsPlus covers BTS8600, BTS3000Plus and SD20A. Is9S is type_virPwr, which Client9 assigns. Is4SNormal is anything strictly between None and arbin that is neither Plus nor 9S. Each helper gets a byte overload, since callers often hold the raw byte. Text simply returns the enum name for now.

Tests should pin down four things:
- BTS8300X == 22 and COMB == 18.
- ">= BTS8300X" is false for BTS_2CH through BTSCT and for COMB, and true for FT.
- IsPlus holds exactly for the three Plus types.
- Is4SNormal is false for None, arbin, unknow and the Plus types, and the byte overloads agree with the enum forms.